In the animation assembler, two loops use a local named `val` for unrelated things. In the curve-merging loop it is an index into `curves`. In the tangent pass it is the averaged tangent. The generic name makes both loops harder to read and review. I want each local named for what it holds, with behaviour left exactly as it is.

In the merge loop, `val` takes each entry of `equivalents`. That entry is an index into `curves`: the keys of `curves[val]` are appended to `curves[j]` through `Arrays.AddArrays`, and then `curves[val]` is set to null. In the tangent pass, a float `val` holds the mean of `inTangent` and `outTangent` for keys whose in and out tangent types are both Linear. That mean is written to both tangents, and both types become Free. The shared name hides that one is an index and the other a tangent value. I'll rename them `equivalentIndex` and `meanTangent`.

This is a rename of local variables only, so no other code or signature changes. The same kind of cleanup is happening in other scripts too. Each new name must not clash with another local in the same scope. There is no new behaviour to test. The existing behaviour still needs checking: merged curve keys, nulled equivalents and averaged tangents should match what they are now.